In PlayerStatusIn, MoveSpeed and Sound each carry their own copy of the same switch over the player's move state (dash, crouch, otherwise walk). The two copies can drift apart when a state is added or changed. I want a single place that decides the mapping from move state to value, with the behaviour of both properties staying exactly as it is.

Right now MoveSpeed switches on moveState and returns statusTable.DashSpeed for Dash, CrouchSpeed for Crouch, and BaseSpeed for anything else. Sound has the same switch, picking DashVolume, CrouchVolume or WalkVolume from stealthParameters. Since the branching is identical, a small private helper that takes the walk, dash and crouch values and does the switch once is enough. Each property then becomes a one-line getter that passes in its three values. I'm choosing this over a lookup table or a dictionary keyed by state because the default branch has to keep catching every state other than Dash and Crouch. A table would need an explicit entry per state, and the plain switch already does this without extra allocation.

The main thing to watch is argument order. Walk comes first and maps to the default case, so BaseSpeed and WalkVolume have to sit in that slot. A test should set each move state, plus any other state if one exists, and check that both MoveSpeed and Sound return the same values as before.